The LatchAddress I/O code is full of noise that makes it harder to read and review. There are casts to ulong/UInt64 on values that already have that type, or that widen implicitly. There are locals declared as null and then assigned on the next line. This is a cleanup with no behaviour change: the code should state intent directly, and every latch read, write and set should act exactly as it does today.

In the config-loading code, each converter branch declares `object val = null;` and then assigns it from `ConvertFrom` on the next line. That can be a single initialized declaration. In the size switch, case 8 calls `latch.Set((UInt64)setValue)`. I am treating setValue as already UInt64 here, which the other files' pattern of dropping (ulong) casts suggests, but I still need to confirm its declared type. If it were anything else, dropping the cast could pick a different `Set` overload. The narrowing casts in the other cases, such as `(UInt32)setValue`, stay because they are real conversions.

The other files follow the same approach. Byte, UInt16 and UInt32 reads widen to ulong implicitly. Mask and shift expressions on ulong operands are already ulong, so the `(ulong)` wrappers add nothing. Only redundant casts get removed; meaningful truncating casts stay. A test should set latches of sizes 1, 2, 4 and 8 through config and confirm the written values are unchanged, especially the 64-bit path and the bit-field mask/shift arithmetic.